GetMessageOptionValue returns null for an option that is set whenever the mapping document has anything before its root element, such as an XML declaration or a comment. This leaves configured message options silently ignored. The lookup should always read the attribute from the document's root element.

When GetMessageOptionValue receives a node whose NodeType is Document, it moves to xNode.FirstChild and reads the option attribute there. FirstChild is only the root element when nothing comes before it. If the mapping text starts with an XML declaration, a comment, a processing instruction or whitespace kept by PreserveWhitespace, FirstChild is one of those nodes instead. That node carries no such attribute, so the method returns null even though the option is present on the root. The summary comment describes the same first-child behaviour and has to be updated to say root element.

I cast to XmlDocument and use DocumentElement, which is always the root element regardless of what precedes it. Skipping non-element siblings by hand would do the same job with more code. The comment says RxDispositionService uses the same lookup, so it probably has the same fault and still needs checking. DocumentElement is null for an empty document, and the code after the cast needs checking for how it handles that. A test should load a mapping with an XML declaration and a leading comment and assert that the option value is returned. It should also cover an absent attribute still returning null.